Tile sockets can lose their links to the other sockets on the same tile. It depends on the order of the objects in the tile prefab. When the connector starts before a socket, that socket ends up without the sockets the connector handed it. Links should hold whatever the sibling order is, and a test should cover the case where the connector comes first.

Today `LevelGenSocket` creates `linkedSockets` inside its own `Start` and then appends `DebugLinkedSockets`. If the connector's `Start` runs first and passes its sockets over, the list is still null at that point. Even if the add got through, the socket's later `Start` would replace the list and drop them. So the links only survive when each socket starts before the connector. I'll create the list where the field is declared and keep the `AddRange` of the debug list in `Start`. That way whatever the connector gives early stays, and the serialized entries are still copied in, not aliased. Moving the creation to `Awake` or forcing script execution order would also work, but a field initializer is the smallest change and doesn't depend on project settings.

For the test I'll reuse the existing offset-connector case. I'll move the template's "Socket" child to the last sibling, which probably makes the connector's `Start` run first. Then I'll assert that every socket from each connector's `getLevelSockets()` lists itself in `getLinkedSockets()`, which shows the connector's hand-over actually stuck.